The member forms that query recharge and payment results refer to payment channels under several different names. The same channel is WX in one form, ALIPAY in another and WX_ALI in a third, with the same split for the other channels. These names probably no longer match the channel enum the project defines, so each form needs to use the enum's own channel names. Otherwise the result queries cannot be built or routed reliably.

In this form the channel comes from verify.Item3 and goes into _payChannel. A switch then picks the result query. Under the WX label, mode "04" runs the Alipay query and "05" runs the WeChat query. Any other mode number runs nothing. Each remaining label calls its own method: QueryChinaUmsPayResult, QueryFubeiPayResult, QuerySSPayResult, QueryCCBPayResult, QueryFUYOUPayResult, QueryDLBPayResult and QueryUPAYPayResult, each given cardRecharge. The labels are the problem. This file uses WX, CHINAUMS, SSPAY and UPAY. Sibling forms use ALIPAY, SS, FY, WxPay, ChinaUms, UMS_TRADE_PAY and others for the same channels. One enum would need aliases to hold all of these, so most of the labels probably fail to compile against it.

I will use the enum's Chinese member names, such as 原生支付, POS通交易 and 付呗支付, in every form. I will not add alias members to the enum. Aliases would keep the mixed names alive and let them drift apart again. The routing inside each case stays exactly as it is, including the mode split. In this switch, a channel with no matching label still does nothing.

The other member forms need the same relabelling. At least one of them also has a KeyboardType member to update. I still need to check any remaining forms for old names. A test should confirm that each channel value reaches its own query method, and that under 原生支付 modes "04" and "05" go to Alipay and WeChat respectively.